The hint card and the volume pill each paint their own dark rounded background, and the copies have drifted: the hint card's fill is a slightly darker shade than the pill's. Both overlays should share one surface look, so future tweaks apply everywhere.

Today both pictures begin the same way. HintCard and VolumePill each clear to transparent, turn on anti-aliasing and grid-fit text, then fill and stroke a rounded path from PanelPill.Round, inset half a pixel, with a one-pixel rim in 70,72,80. The only intended differences are the size and the corner radius: 16 on the card and 20 on the pill. The fill colours also differ, 14,14,16 against 16,16,18, and that looks like drift rather than design. Both classes derive from FadeForm, so I'll put one protected static helper there that takes the Graphics, the width, the height and the radius, and settle on the pill's 16,16,18 fill.

The hint card will end up a shade lighter, which is the point. Each caller keeps drawing its own content after the helper returns. FadeForm will need the Drawing2D import. Any other FadeForm subclasses probably draw the same surface and still need a look. A test could render each overlay and check that a corner pixel is transparent and a centre background pixel is 16,16,18.